Two model instances read separately from the same JSON, both carrying the same extra (unmapped) fields, are reported as unequal and usually hash differently, because the extra fields are compared by object identity. Equality and hashing should treat identical extra fields as equal, so that these models work properly in comparisons, sets and dictionary keys.

Equals here compares Port and Hostname by value, but the AdditionalProperties clause repeats the same reference test on both sides of the "||". It is true only when both sides are null or are the same object. GetHashCode likewise calls AdditionalProperties.GetHashCode(), which probably gives an identity-based hash for the built object. Several sibling models follow the same pattern, so they all need the same fix. I keep the cheap reference check as the first half of the clause. The duplicated second half becomes JToken.DeepEquals over the backing _jsonExtensionData, and the hash uses JToken.EqualityComparer.GetHashCode on that same data. Comparing the raw token data avoids having to walk the built AdditionalProperties object member by member.

Edge cases: both sides without extras should still be equal. One side with extras and one without should be unequal. The hash stays guarded by AdditionalProperties != null, so I still need to check that this matches whether _jsonExtensionData is present, so that equal objects always get equal hashes. A test should read the same JSON with extra fields twice and assert that the two copies are equal and hash the same. It should also assert that copies differing only in an extra field's value are unequal.